Two local variables in the weighing page have names that say nothing about what they hold. One is called as if it were a flag but actually stores the g/kg stability tolerance. The other, called "standard", holds the remaining weight read from the label. That makes the stability logic and the print-label check harder to read and review. Rename both so the names match what they hold, with no change in behaviour.

In the weight-reading loop, a double named isStableValue is set to 5 when WeightModeCombo is in "g" mode and to 0.004 otherwise. It is then compared against Math.Abs(weight - lastWeight) to decide whether to reset isStable and STUtc. The "is" prefix reads like a boolean, and it sits right next to the real boolean isStable, so it is easy to confuse the two. It is really a tolerance, so I'm calling it stableTolerance. In PrintLabelBtn_Click, a decimal named standard is parsed from LestWeightLabel.Content. The nearby comment already calls this the remaining weight of the material input, so remainingWeight fits, and it lines up with isRemainingWeight in the same condition.

Both variables are locals, so renaming them touches only their declarations and uses inside the same blocks. No fields, bindings or other files depend on them. I'm not touching the misspelled names LestWeightLabel and MinWight: they are members, and renaming them could reach into XAML or settings, which belongs in a separate change. The existing comments already describe tolerance and remaining weight, so they need no edits.

Behaviour must stay the same. The tolerance values 5 and 0.004, the strict greater-than comparison, and the check that remainingWeight < nowWeight is gated on !isRemainingWeight all stay as they are. There is nothing new to test. A build plus the existing stability and print flows should confirm that readings within tolerance still count toward stability and that the print path behaves as before.